The group-sequential design screens each carry their own private helpers for copying look records into the temporary arrays that the spending routine works on. The helpers do the same job but have different names in every module: Build…Boundary, Prepare…Looks, BuildLookCopy, SetupLooksBE/BH/BFE. That makes it hard to tell whether two screens really prepare their boundaries the same way, and a fix in one copy easily misses the others. Every design case should use one shared, consistently named set of helpers for the plain, futility, harm and harm-futility preparations, with calculated boundaries left exactly as they are now.

In this screen's boundary calculation, every design case copies the current `_looks` array into one or more temporary `LookType` arrays and runs `PowerBoundaryTools.ApplySpendingTablesRepeat` over them. Cases 1 and 2 also copy the result back into `_looks`. The copying goes through module-local helpers: `BuildSingleBoundary`, `BuildEfficacyBoundary`, `BuildFutilityBoundary`, `BuildHarmBoundary` and `BuildHarmFutilityBoundary`. Each takes a count of `StageCount + 1`, a factor of 1.0 or 2.0, a source array and a destination array. The sibling screens have the same structure under different names: `PrepareEfficacyLooks`, `BuildLookCopy`, `BuildEfficacyLooks`, `SetupLooksBE` and others.

The cause of the trouble is duplication, not a wrong result. `BuildSingleBoundary` (used for the round-trip in cases 1 and 2) and `BuildEfficacyBoundary` (used for effLooks in cases 3 onward) appear to be the same plain copy under two names. The futility, harm and harm-futility variants are probably the only ones that do anything beyond a copy. I want one shared helper per real variant: `CopyLooks` for the plain copy, and `CopyFutilityLooks`, `CopyHarmLooks` and `CopyHarmFutilityLooks` for the rest. Every screen then calls the same four. Before I collapse `BuildSingleBoundary` and `BuildEfficacyBoundary` into `CopyLooks`, I still need to compare their bodies line by line and confirm they really match. I need the same check for each screen's local version of the four variants against the shared one.

I could instead keep the per-module helpers and just rename them consistently. That would leave four to five copies of each routine to drift apart again, so that is not worth it. I could also fold the variants into one helper with a mode flag. That hides which boundary a case is building and makes the call sites less readable than four plainly named calls. Separate shared helpers keep each case's intent visible.

Several details have to survive the switch. The argument order is count, factor, source, destination. In cases 1 and 2 the second call deliberately reverses source and destination to write `boundLooks` back into `_looks`, so that swap must stay. The factor is passed as 1.0 or 2.0 here, as `1.0#` or `2.0#` in one sibling and as integer 1 or 2 in two others, so the shared parameter type must accept all of these without changing the value. The count stays `StageCount + 1` even though the arrays are declared with upper bound `StageCount + 1`. I keep that relationship as it is rather than "fixing" it in passing.

Besides the call sites here, the local helper definitions in this module are probably dead afterwards and should be deleted once nothing refers to them. The shared helpers have to be reachable both from code in the `ZENDEZO` namespace and from `GSOnePropSM`, which qualifies types with `Reporting.`. Where they live and what namespace they sit in needs a look, and the other screens move to them together so that no local copy lingers.

A test should run each design case, 1 through 9, for at least one screen with fixed inputs. It should compare the effLooks, futLooks, harmLooks and harmFutLooks arrays right after preparation, and the final `_looks` bounds, against the values the old helpers gave. I would add a focused check that `CopyLooks` produces an independent copy, so that changing the destination does not change the source. That matters for the cases 1 and 2 round-trip. Each of the other three variants needs a check that the fields it sets for futility or harm match the old per-module behaviour.